The repeating callbacks in our joystick, camera, gravity and experience scripts have meaningless names like TRUC, UHV, vasy, bla and goo. Readers can't tell what they do without reading the bodies. Each one should be renamed to describe its behaviour, and timing and behaviour must stay exactly as they are.

In droneJoystick, Start schedules the private method TRUC through InvokeRepeating every 0.013 s. TRUC is the steering tick: while the drone hasn't crashed, it computes a righting term from the stick and assigns angularVelocity directly. The name says nothing about that. I'm renaming it steer, and the same goes for the other joystick scripts, which share the TRUC pattern. Because InvokeRepeating looks the method up by its string name, the literal in Start has to change together with the declaration. A mismatch doesn't fail at compile time. It probably only logs at runtime while the drone quietly stops steering.

I'm keeping InvokeRepeating and the 0.013 s interval instead of moving to FixedUpdate or nameof, so this stays a pure rename with no change in timing. The sibling scripts need the same care: comments that mention the old names, and expCS, where one method schedules another by name. After that I still need to search the project for any remaining old string literals. A play-mode check should confirm that the drone still responds to the stick and that the camera and experience ticks still fire.